The pool that keeps track of open database files holds entries of a storage file type whose name and members are unreadable, and the options type nested in it is the same. Nobody can tell at a glance what a call does: look up by name, check compatibility, add or release a reference. Tests cannot reasonably open, write, lock or release a file through the pool either. The storage file type and its options should live under VistaDB.IO with readable names, so that maintainers can follow the code and tests can use it directly. Behaviour must not change.

The open-file list derives from a List of the opaque storage type and is guarded by one static lockObject. Find walks the entries and returns the first whose name equals the path, ignoring case, and whose creation mode is equal. FindForChange compares the path with plain equality, runs the compatibility check with the requested mode and true, and returns that entry. CreateItem holds the lock for the whole call. When pooling permission is insufficient and the mode is not Temporary, it reuses an entry from FindForChange and adds a reference to it. If there is none, it marks the mode exclusive. When no entry is reused, it then sets locking-disabled to the existing flag ORed with InsufficientPoolingPermission, constructs the entry, adds it, and adds a reference. RemoveItem ignores null and unknown items, and removes and disposes an entry only when releasing its reference returns true.

None of that logic is the problem. The problem is that every one of those steps goes through a meaningless method name. The same opaque nested type also appears in the storage open and create overrides, in the engine code that builds open parameters, and as the source of the default block size constant. So I want the type to become StorageFile in VistaDB.IO, with its options type as the nested StorageFile.AccessOptions. The members get names that say what they do: Name, Options, CheckCompatibility, AddReference, ReleaseReference, SetExclusive, IsLockingDisabled, SetLockingDisabled, GetAttributes and DefaultBlockSize.

I considered putting a using alias in this file and leaving the type alone. That only hides the type name; the member calls would still be unreadable, and the other files would keep the long qualified name. Wrapping the entries in a readable subclass is also a poor fit. The list is typed on the storage class, and callers pass instances back into RemoveItem, so a wrapper would complicate that. Renaming the type and its members in place keeps one type and one set of semantics.

The rename must be purely mechanical. Find stays case-insensitive while FindForChange stays case-sensitive; I am not touching that difference in this pass. Find's exclusive parameter remains unused, and FindForExclusive still returns null. The lock covers the same lookup, construct and Add sequence. A constructor that throws still leaves nothing added. Dispose still disposes every non-null entry. The comment on RemoveItem names the release method, so it has to read ReleaseReference.

Everything else that names the old type has to move with it. That includes the OnCreateStorage and OnOpenStorage overrides, both open-parameter constructions in the engine core, the creation of the trigger tables, and the column max-length scaling that divides by the default block size. The test project needs to reach the pool class, which is internal, so I probably need to check that internals are visible to it.

The tests should pin the behaviour down through the new names. One test writes random bytes into two allocated pages of 1024, releases the file, and checks that the list is empty. It then reopens the file, expects a length of 2048, and reads back identical data. Another opens the same path twice and expects two distinct entries that stay listed until each is released. It also checks that freed pages are reused at the same position and that the next allocation lands after the earlier one. A third covers region locks: a repeated lock is counted, an overlapping lock fails with error 162, and the region locks again only after the matching unlocks. Record locks on rows get a similar check.